ChooseAction in PokerHelper can return strategy.Count, an index past the end of the action list. This happens for an all-zero strategy, or when the roll reaches a strategy's total below 1. Callers then index out of range. It should always return a valid action, preferring one that actually has weight.

Today ChooseAction clamps rng down to the strategy's total. It then walks the running sum and picks the first index where the check passes, which the comments describe as the running sum being strictly greater than rng. When rng equals the total, no sum is strictly greater. So a strategy summing below 1 with a high roll never matches. An all-zero strategy never matches either. In both cases chosen keeps its start value, strategy.Count. The existing test even asserts 2 for [0f, 0f], which fixes the out-of-range index as expected behaviour.

I don't want to just return the last index. With [0.25, 0.5, 0] and a 0.9 roll, that would pick a zero-weight action. Instead, while walking the list, I remember the last index with positive weight and fall back to it. Only an all-zero strategy falls back to Count - 1. The comments should describe this fallback. The test should expect 1 for [0.25, 0.5, 0] at 0.9 and 1 for [0f, 0f], and the existing 0.5 and 0.1 cases should stay unchanged.